The item-group output in this request class has fallen out of step with how LineItemRecord is now used by the other request classes. Those classes set up a group record with the transaction's footer text as its header and read the per-line fields through the record's item accessors. This file still uses the older setup call and older per-line getters. I want the group setup, the line count and the per-line "item…#" outputs here brought in line with that usage. The output keys must stay the same, so callers reading itemamount#, itemdescription#, itembillablestatus# and the rest see no difference.

Today this file builds a LineItemRecord in two places. One is the loop that collects group records, and the other is the output routine that writes per-line values. Both call SetMode(0), then SetContext with the transaction's footer text, then LoadXml with the item alias. The output routine then loops up to record.LineCount(). For each line it writes itemamount#, itemdescription#, itemquantity#, the tax code pair, unit of measure, override account pair, cost, customer pair, class pair and billable status. It reads these through getters such as GetAmount, GetDescription, GetQuantity, GetTaxCode and GetBillableStatus.

The reason for the change is outside this file. Sibling request classes now call SetHeader to pass the footer or catalog text into a LineItemRecord, and they read lines through GetItemCount and item-prefixed getters. Some of those getters are GetItemLabel, GetItemMarker, GetItemGroup, GetItemColor, GetItemCaption, GetItemFormat, GetItemTag and GetItemSize. This file has to use the same surface, or it probably stops building against the record class as it now stands. I change SetContext to SetHeader in both places. I change LineCount to GetItemCount, and I move the per-line outputs onto item accessors, using the one the other classes use for the same output key where they have one. For example, itemamount# reads GetItemLabel, itemtaxcode# reads GetItemGroup, itemcost# reads GetItemCaption, and billable status reads GetItemSize, still wrapped by BillableStatusConverter.FormatBillableStatus.

Many of the new accessor names don't obviously match the field they feed, and the reason for that is unclear. Examples are GetItemColor for the override account and GetItemHint for the description. I won't rename the output keys to match them. The keys are what callers depend on, so they stay exactly as they are. I also leave alone the calls that don't change: SetMode(0), LoadXml, GetTotalAmount, GetItemName, GetItemId, GetLineId, GetGroupName and GetGroupId, plus the rowPerLine branch around them. One thing still needs a look. Another class feeds itemlineid# from GetItemValue, while this file keeps GetLineId, so I should confirm GetLineId still exists and returns the line id. The group-records loop only needs the setup call changed, because it just collects the records.

There are edge cases. When a group has no lines, GetItemCount should return zero, so the loop writes nothing beyond the group-level itemamount#. When a field is absent, the getter should return empty, the same as before, so FormatBillableStatus sees the same input. The remaining files that still use the older calls will need the same treatment. At least one sibling still mixes GetLine… getters with the new ones, so I should probably check with the record class which of them remain.

A test should use a transaction with an item group of two or three lines and check every item…# output per line against known values. That includes itemamount#, itemdescription#, itemquantity#, itemtaxcode#, itemcost#, the customer and class ids, and a formatted billable status. It should run both with rowPerLine on and off, and also cover a group with zero lines.